The game host cannot start the game in its level editor mode. Add an `--edit` option, optionally followed by a prefab-bank object index, so a run can open the editor and place that object. Without it, the editor's placing, removing and platform-toggling behaviour cannot be exercised or tested through the host.

GameHost.Start reads its options with Contains checks: `--external-sound` sets s_Common.loadSoundDataFromExternalFiles and `--screenshot-mode` sets s_Common.bgScreenshotMode. Nothing there sets s_Common.editLevelMode, so the editor path is unreachable from the host. The new option also takes a value. A Contains check can't read that, so I find the option's position with Array.IndexOf. If it is present, I set editLevelMode. If another option follows it, I run int.TryParse on that option into s_Editor.objIndex.

If no option follows, objIndex keeps its old value; if the next option is not a number, int.TryParse sets objIndex to 0. That is acceptable because the index is optional. The documentation comment should describe `--edit [INDEX]` next to the other options. The rest of the wiring lives elsewhere: the Common scene copies the flag into editLevel, the level scene builds the editor objects, cell lookups go through EditorMode.Platform, and the screen description includes the edited board. A test should start with `--edit 3` and check that clicking a cell places object B4 and that no s_Game is created. It should also check that Fire2 hides and shows platforms, and that setting objIndex to 99 afterwards places B99.